Tank detection in the offer events still refers to the old ground-vehicle category and kind names. Cars, tanks included, are now identified under the car category and car kinds, the same ones the new car shop uses to spawn them. The tank offer checks need to recognise a tank under that scheme.

Today VehicleIsTank and the police-stars handler both identify a tank through CategoryVehicle.Groundvehicle and GroundVehicleKind.Tank. The car shop controller now creates cars by passing CategoryVehicle.CAR and a CarsKinds value to VehiclesMiscStaticData.CreateVehicle. So vehicles appear to be categorised as CAR with CarsKinds kinds, and the old names probably no longer match, or no longer exist. In the police-stars handler, a level change starts the wait for the offer only when stars are at max and the player is not in a tank. If tank detection fails, that condition breaks. The same holds for every caller of VehicleIsTank.

I keep CheckVehicle and CheckPlayerInVehicle as they are and only swap in CategoryVehicle.CAR and CarsKinds.Tank. Adding a separate mapping layer would gain nothing. Other uses of the old enum names across the project still need a look. A test should check that a tank from the CAR category counts as a tank, that an ordinary car does not, and that the max-stars offer is not queued while the player is in a tank.